The Asciidoc documentation writer no longer matches the reworked syntax-node visitor. Several node types it handles have been renamed or replaced: the real and string literal nodes, the switch, try and return nodes, case labels, attribute sections, and the unary operator enum. As a result its visitor methods no longer line up with what the visitor expects. The writer needs to work against the current node model and produce exactly the same documentation text as before. In particular, real literals, string literals and negation or bitwise-not prefixes in documented values must format unchanged.

This writer implements a visitor with one Visit overload per node type. Most overloads for statement-like nodes just throw NotExpected, because documentation pages only render constant-ish expressions. The real literal overload reads node.Number and node.IsSingle. It picks invariant formatting for single precision and invariant plus round-trip for double. The string literal overload reads node.Text.Value. The unary prefix switch compares node.AccessorKind.Data against UnaryOperatorKind. The node model these depend on has changed. The other visitors (the C++ writer, the dependency collector, the owner-scope walker) now use RealLiteralNode, StringLiteralNode, SwitchSection, SwitchNode, TryNode, ReturnNode, CaseLabel and a node type named lv whose meaning is unclear. PropertyAccessor.AccessorKind is now an EnumReference of UnaryOperator.

The fix is to rename the signatures, not to restructure the writer. The NotExpected overloads keep their behaviour and just take the new parameter types. Those are SwitchSection, SwitchNode, lv, TryNode, ReturnNode, CaseLabel and AttributeSection. For the real literal, RealLiteralNode exposes Value and IsDouble instead of Number and IsSingle. To keep output identical I use invariant formatting when IsDouble is false and add round-trip when it is true. That is correct as long as IsDouble is the exact complement of the old IsSingle. I probably want to confirm there is no third precision state. The string literal body still reads Text.Value, so only the parameter type changes there.

The unary switch moves to UnaryOperator.Negate and UnaryOperator.BitwiseNot. PropertyAccessor's own code refers to a Complement member, so I need to check that BitwiseNot really exists on UnaryOperator. If it does not, this will not compile or will miss the "~" case. Anything else in this file still naming the old types should be swept up in the same pass. The project will not build with a mixed set of overloads.

A test should pin down the formatting: a single-precision literal written invariantly, and a double that round-trips. It should also cover a string literal containing "+++", which takes a special path, and a negated value and a bitwise-not value rendering with "-" and "~". Feeding a switch, try or return node should still throw.